The service summary report screen calls base OnCreate twice with the same bundle. It also leaves the SqlDataReader from selectservicesummary open after reading it. The activity should initialise once, and the reader should be released once its rows are collected. Other report screens need the same cleanup.

At present OnCreate calls base.OnCreate(savedInstanceState) a second time right after the first call. That repeats the framework setup before SetContentView runs. I drop the duplicate and keep the single call. In getItemSummary, the reader from obj.selectservicesummary is read in a loop that fills ServiceSummaryModels, and then it is abandoned. It probably keeps its connection busy until garbage collection. I close it right after the loop and update the comment to match. A using block would also do this, but an explicit Close fits the existing style and keeps the edit small.

Two problems stay open. A null reader would still throw on Read, and a second call still duplicates rows because the list is a field. I'm not addressing either here. The sibling sales item, stock, transaction and cost-centre readers get the same Close. A test should check that the report still fills and that a later query on the same connection succeeds.